The GameController keeps the randomly picked fish index in a field with the one-letter name `f`, which tells a reader nothing about what it holds. Give it a descriptive name so the fish-selection code is easier to follow, with no change in behaviour.

Right now `randomFish` stores `Random.Range(1,6)` in the field `f`. The integer overload excludes the top value, so `f` runs from 1 to 5. A chain of comparisons then returns `fish1` through `fish5`, and anything else falls back to `fish1`. The logic is fine. The problem is that `f` sits among fields like `bestScore` and `randX` and gives no hint of its meaning. I'm renaming it to `fishNumber` and updating the explanatory comment to match. I could make it a local, or swap the if-chain for an array lookup, but that goes beyond a pure rename.

The rename has to reach every use of the field. Within this method that is the assignment, the five comparisons and the comment. I still need to search the rest of the class for any other reference to `f`. It is a private field, so nothing outside the class can depend on it. Nothing about the range or the fallback changes. A quick check is enough: `randomFish` should still only ever return one of the five fish objects.